MemoryGuard.InvokeWithRetry declares a default-initialised local, assigns it in the try block and in each catch, and returns it at the end. This hides the control flow. Each path should return its result directly, with the same behaviour, so the method is easier to read and matches the cleanup being done elsewhere.

Today InvokeWithRetry sets obj to default and then assigns it from InvokeGuarded in the try block. If InsufficientMemoryException or OutOfMemoryException is thrown, it calls GcHelper.ForceFullCollection and assigns obj again from a second InvokeGuarded call. A single return at the bottom hands obj back. Every path either assigns obj or throws, so the default value is never actually returned, and the local only adds noise. I'll return straight from the try and from each catch. The compiler still has to accept that every path returns or throws, and it will, because each catch ends in a return. That is also why I'm keeping the two catch blocks separate instead of merging them with a filter, which would be a bigger change than a tidy-up.

Behaviour must stay the same. There is still exactly one retry, and a second failure still propagates out of the catch, as the comment says. Other files get the same early-return cleanup. A test should confirm three things: a first call that succeeds returns its value with no collection; one memory exception triggers one forced collection and then returns the retry's value; and two failures in a row throw to the caller.